Several UI and scene scripts hold local variables with cryptic names such as obRT_p, obLB_p, x1, J and c. The names hide what the values mean, which makes the layout maths hard to follow and check. Each should be renamed to say what it holds, with behaviour left exactly as it is.

In UI_UpdateObj.Start, obRT_p holds the world point returned by camera.ScreenToWorldPoint at (Screen.width, 0, -z). That is the screen's bottom-right corner, not anything "RT". The following line puts UI_Grp_Obj half its width in from that corner's x, and the comment already says so, but the variable name gives the reader nothing to go on. I'll call it bottomRight. That matches the bottomLeft name I'm giving obLB_p in UI_SCALE, so the two corner calculations read the same way. This is a rename only. The ScreenToWorldPoint arguments, the localScale.x/2 offset and the assignment to tr all stay the same.

The other scripts get the same treatment in the same pass: defaultAspect and currentAspect in UI_Size, slot in UI_Rebulit_2, y in Mark, and Inif_000_b in CarRool. No behaviour changes, so there is nothing new for a test to cover. The check that matters is that the project still compiles and the UI group lands in the same position as before.